When a colour is picked as 黄 (yellow), the map draws it orange, the same as ｵﾚﾝｼﾞ. The two colours look identical on the canvas and can't be told apart. Yellow items should render as yellow while orange stays orange.

The brush helper turns a colour name into a WPF colour through a chain of string comparisons, and it falls back to black for any unknown name. Right now 黄 and ｵﾚﾝｼﾞ are handled by one branch that sets Colors.Orange, and the comment says so outright. Anyone choosing yellow therefore gets orange. The fix is to split that branch: 黄 maps to Colors.Yellow and ｵﾚﾝｼﾞ keeps Colors.Orange. I'm not building a lookup table. The existing if/else chain is the local pattern, and adding one branch keeps the change small. The comment about the shared branch has to go, because it would become false.

Everything else in the helper stays the same. なし still returns Transparent, the other names keep their colours, unknown names still fall back to black, and the alpha handling after the colour lookup is untouched. A test should check that 黄 produces yellow, ｵﾚﾝｼﾞ produces orange, and an unlisted name still gives black.